The DamageArg constructor in BattleCharacterBase needs to accept its damage multiplier and camera-shake flag under the named arguments knockRate and slipDamage. Named-argument callers are being written against those names. The public DamageRate and IsCameraVib properties must keep the same meaning and values.

Today the DamageArg constructor takes damageRate and isCameraVib and copies them straight into DamageRate and IsCameraVib. Call sites that pass named arguments, like the slip-damage path in BattleBuff, bind to those parameter names. So the parameter names are part of the contract. I only rename the two constructor parameters to knockRate and slipDamage. The assignments keep feeding the same properties, so nothing that reads DamageArg afterwards changes behaviour. Renaming the properties themselves would spread into every reader of DamageRate and IsCameraVib, and that is not what is asked.

The new names do not say what they control, so I am adding param docs. They tie knockRate to the damage multiplier (DamageRate) and slipDamage to the camera-shake flag (IsCameraVib). Positional callers are unaffected. Every caller that uses the old named arguments will stop compiling until it is updated. I update BattleBuff here, and other construction sites still need a search. A test should build a DamageArg with named knockRate and slipDamage values and check that DamageRate and IsCameraVib come back unchanged.